The sign-in steps (type the card code into the first Entry, type the password into the second, tap "Prijavi me") are copied by hand across many UI tests and the harness. Each test should sign in through one shared step, so a change to the sign-in page only needs fixing once.

In this file, two tests sign in by hand. One sets a test-mode preference after Start, and the other seeds a null offers entry in the Barrel before signing in. Both then type AppHarness.IVAN into "Entry", type AppHarness.IVAN_PASSWORD into "Entry" at index 2, and tap "Prijavi me". Other tests and AppHarness.SignedIn repeat the same three calls, and one of them uses a different password. SignedIn can't help in these cases because each test has to do something between Start and sign-in, or on a page reached later. So I'm adding an instance SignIn on AppHarness with defaults of IVAN and IVAN_PASSWORD. It returns the text from the final Tap, and SignedIn will call it too.

The behaviour of every test has to stay the same. The call sequence is identical, only moved into one place. The test that uses "Lozinka456" passes its credentials explicitly. The existing assertions, such as the Kuponi label count and the tab HomePage check, already cover this.